Report databases created by older releases are still in an older Jet file format, and the application cannot tell them apart or bring them up to date. It should detect an outdated database file and upgrade it in place, keeping the same file name. The module should also stop needing a compile-time reference to the EVRENOManager60 collector classes, which it only creates by name, and the two date helpers need to build cleanly again. Callers should be able to ask for the application folder itself without passing a file name.

Today the module can create an MDB and resolve paths against EvrenoConstants.gstrAppPath, but it cannot report which Jet format an open database uses or convert one. An older report database therefore stays in its old format. The connection already carries the answer in its "Jet OLEDB:Engine Type" property, so I will add a check that reads it and returns True only when the value is above zero and below the engine type the caller requires. A provider that reports 0 asks for nothing, so that case returns False. Any error, such as a missing property, is logged through WriteToLog and also returns False, so a database is never marked for upgrade when the check fails.

For the upgrade I will use JRO.JetEngine.CompactDatabase and create it late-bound with CreateObject, matching the Object-typed ADO handling elsewhere. CompactDatabase cannot write over its source, so it goes into strDBName & ".tmp" with the target engine type taken from DB_INFO_EVRENO_COMPACT_DATABASE_REQD. Then the original is deleted and the temporary file is renamed into its place, so callers keep the same path. The function returns True only when all of that succeeds, and failures are logged under "CompactAccessDB". Callers probably need to close their own connection before compacting, because Jet will not compact a file that is open. I still need to check the call sites for that.

CurrentPath gets an optional file name that defaults to empty. Path.Combine with an empty second part returns gstrAppPath unchanged, so a caller can get the folder without passing a dummy string.

The date helpers build poorly now. DateInterval and Day are probably ambiguous with other names in scope, so I will write them as Microsoft.VisualBasic.DateInterval and DateAndTime.Day. The arithmetic does not change: years minus 1601, months minus 1, days minus 1, and the zero-padded yyyymmdd output.

In the report class factory, each New EVRENOManager60.X ties this project to that assembly at compile time. Another place is moving from EvreVik names to EVRENOManager60 and still references it directly. In this module, however, I want creation by name. Activator.CreateInstance over Type.GetType("EVRENOManager60.X, EVRENOManager60") does that. Group still takes its Boolean through an object array, and it stays case-sensitive: only the exact text "Security" passes True, even though the Case match ignores case. One new risk: if the assembly cannot be resolved, Type.GetType returns Nothing and CreateInstance throws. I need to confirm that the surrounding function's error handling deals with that and does not hand back a half-built result.

Tests should pin down the following. The version check returns True for an engine type below the required one, and False for equal, for 0, and when the property is missing. After a compact, the file sits at the original path, no ".tmp" file is left behind, and reopening it shows the required engine type. CurrentPath with no argument returns the application folder. The ANSI date conversions give the same results in both directions. Every class name in the factory yields an instance of the matching type, and the Group flag is True only for "Security".